The decimal field control's read and write events are consumed by the relaying direction's BeforeWrite handler, which relies on Old being the previous value and New being the current one. Nothing guards that contract. A wrong Old or New would silently relay the wrong value, so the contract needs a test that fails if it breaks.

FieldControlDec raises Readed after a read and BeforeWrite before a write. Both pass a ChangedResultEventArgs<decimal> with Old and New. The relaying direction's BeforeWrite reads those two properties to decide what to pass on, so if the field ever reported the stale value as New, or the current value as Old, the relay would break quietly. I want a test that pins the ordering, and I would rather not touch the control itself. I'll put it in this test class next to the existing decimal viewer tests.

The test backs ReadFunc and WriteFunc with a local variable. It reads twice with the stored value changed in between, from 10 to 12, and expects Old to be 10 and New to be 12. For writes it sets Element.Text to 15 and writes, then sets it to 16 and writes again, and expects Old to be 15 and New to be 16 on the last BeforeWrite. ValueMin is 6 and ValueMax is 22, so every value is inside the range and clamping cannot muddy the result. The first event of each kind probably has no meaningful Old, so I only assert on the second one.